Evolution stone shards (item 130100001) are cultivation materials, but the backpack's Materials tab does not list them. Players have to look under "Other" to find them. The Materials tab should list these shards, keep unrelated items such as potions out, and show the correct name and count when a shard is selected.

Today the evolution stone shard is probably sorted as a miscellaneous item. The city test that opens the shard from the backpack clicks `m_otherToggle` to reach it, which points that way. I want the shard's category treated as material, so that `m_materialToggle` is where it lives. I'd rather fix the category itself than add a special case to the tab filter. Other item data changes at the same time. The gold lottery pools now hand out 精铁 where they used to give shards, and the amounts in the lottery and city tests shift. Those tests need their expected values updated, and the city test must switch to the materials toggle.

The new test should open the backpack and switch to the materials tab. It should assert that the shard slot is active and the `CST_POTION` slot is not, so the filter is checked in both directions. It should then click the shard and check the attribute panel. The name must come out as "[50ff48]进化石碎片[-]" with its quality colour, and the amount as "数量：6". That ties the displayed count to the seeded backpack data.